When the IMAP server cannot be reached, either on the first connect or on a reconnect during migration, the wizard can still treat the step as successful. A connection that never opens should count as a failure, so that users are not told things worked when nothing was transferred.

In both the first connect and the reconnect path, `success` is only written by `nimap.Login` inside the `if (isConnected)` or `if (isReconnected)` branch. When `nimap.Connect(this.imapHostName)` returns false, that branch is skipped and `success` keeps whatever value it already had. That is probably a true left over from an earlier step or iteration, so later code reading `success` goes on as if the connection worked. I still need to check how `success` is initialised and where it is read afterwards.

The smallest fix is to assign the connect result to `success` as well as to the connected flag. A failed connect then leaves `success` false, and a good connect is then overridden by the login result, as it is now. An `else` branch would do the same but adds lines in two places. Both paths need the fix, because the reconnect is where a stale true is most likely. A test should point the wizard at an unreachable IMAP host and check that failure is reported, not success.